When several threads call IsLookupsExist on the country lookup loader at the same time, each one can load the country's token lookups from the provider again, and later loads replace earlier ones. The lookups should load only once per loader. The existence check should then read a stable dictionary.

Right now IsLookupsExist checks `_lookupTokens == null` before it takes `_lockObject`. Two threads can both see null, queue on the lock, and each call `LoadTokenLookupsForCountry(_countryName)`. The second call overwrites the first. The existing comment even says so. The `TryGetValue` read also happens outside the lock. I could add a second null check inside the lock, as double-checked locking. That would stop the repeat load, but the read would still run unlocked while another member might be changing the dictionary under the same lock. So I'll put the null check, the load and the `TryGetValue`/`Any()` read all inside one lock, as the sibling global, language and country-spotting loaders are getting too. That costs a lock on every call, which is an acceptable price for a cache like this.

What the method returns stays the same. It is true only for a present key with a non-empty list, and a null list entry would still throw at `Any()`. I'll update the comment to match the new locking. A test should run many concurrent callers and check that the provider's load method is called exactly once, with every caller getting the same answer.